The code marks the main (center) photo's role in more than one way. Some places compare against a literal 0, and one place uses a separate center-role constant that duplicates the one in the services namespace. The center-photo resolution cutoff is also a bare 4000 literal. Please consolidate so there is one definition of the center role and no unexplained magic numbers. That way the stage, zoom and filmstrip logic cannot drift apart.

Right now UpdateCenterSource bails out unless center.Role equals CenterRole.CenterPhoto. That is a second constant with value 0, declared in the PhotoCull namespace next to SlotRole.Center in PhotoCull.Services. The other partial files compare Role against a bare 0. Both work today, but there are now three spellings of one concept. I'll delete the duplicate CenterRole class. Then I'll point this check, and every `Role == 0` / `Role != 0` elsewhere, at SlotRole.Center, adding `using PhotoCull.Services` to each file.

The source-selection logic uses 4000 twice. The first use picks the full image over hires, and the second decides whether to RequestFull instead of RequestHires. Both mean "wider than the hires decode," and the comment says exactly that. So I'll use a named HiresWidth for both, which probably has to match whatever width the hires loader actually decodes to; I need to check that. Both comparisons stay strictly greater-than, so behavior is unchanged at the boundary. Likewise the filmstrip's 84 and 64 become FilmThumbSize and FilmStep. A test should confirm that the center slot is still recognized, and that a displayed width just above the threshold requests the full image while one at it does not.